In the car settings screen, pressing Yes on the buy panel does nothing because the video-ad handler is empty. Pressing Yes should play the rewarded video, and the reward should be granted the same way as for the other buy panel on the car-select screen.

In CarSettingsManager, the buy panel's YesBtn is wired to ShowVideoAds, but that method has no body, so the player gets neither a video nor a reward. CarPlaceManager is getting a working path: its ShowVideoAds calls AdColony.ShowVideoAd(zoneId), and AdColony.OnVideoFinished is pointed at its OnVideoFinished. That makes CarPlaceManager the receiver of the SDK's finish callback. I could call AdColony directly from this class and register a second callback here. But OnVideoFinished looks like a single assignable slot, so a second registration would probably replace the first.

Instead I add a public CarPlaceManager field and forward ShowVideoAds to carPlaceManager.ShowVideoAds(). That method has to become public. I document that the reward is paid by CarPlaceManager. The new field must be assigned in the scene, or the Yes button throws a null reference. A test should press Yes and check that the video starts and that CarPlaceManager's finish handler pays the reward.